Roadway length edits and merges have tests for lanes and roadway history, but two behaviours are unguarded. Nothing checks that condition index history lying wholly before the point where length is added stays where it is. Nothing checks what happens when two roadways are merged with both IDs kept: the first roadway should survive and the second roadway's lanes should land after the first roadway's length. These are easy to break during refactoring and would quietly corrupt inspection data, so both should be pinned by tests.

The add-length test builds a 1000 ft roadway with a lane at 600..800 and a lane spanning 400..600, then adds 100 ft at 500. It already asserts the length becomes 1100, the later lane moves to 700..900 and the spanning lane stretches to 400..700. Condition index history is also stored by distance, so it is probably adjusted by the same shifting logic. A record entirely before the insertion point must not move. I will add a ConditionIndexHistory record at 100..200 on the scenario's inspection, assign it to the roadway's asset key, save it with AddIndexHistory, and after the add assert through Reload and the existing Span helper that it still reads 100..200. This guards against an off-by-one or an over-broad filter that shifts everything on the roadway.

For merges, the existing test covers the tool-history messages. It does not cover the option where both roadway IDs are kept. I am calling MergeRoadway with both trailing flags set to true, which the test name reads as "keeping both IDs". The exact meaning of each flag still needs a look. RW1 is 500 ft and RW2 is 300 ft, and each has a lane at 100..200. The expected result on the reloaded first roadway is lanes 100..200 and 600..700: the first roadway stays unchanged, and the second's lane is offset by 500.

Using LaneSpans on the reloaded first roadway checks in one assertion both that the first roadway survives and that the offset is correct. No production code needs to change for these tests. If either test fails, the fix belongs in the shifting or merge code, not in the expectations.